Two problems with projects. When I save a project (S) into a different folder and one of its images has disappeared from disk since it was loaded, I want a clear message naming the file that could not be copied, and the rest of the project still written in full, ending with its Wire line. Also, opening a project (L) while photos are already loaded should add the project's photo after the existing ones, make that new photo the current one, and judge its tiles against its own thumbnail, not another photo's. Today neither works reliably.

The photo-adding code takes an AddToEnd choice. When it is false the photo is inserted at curPhoto + 1, and the current index then moving to curPhoto + 1 is correct. When AddToEnd is true the photo goes to the end of the list, yet curPhoto is still just incremented. With two photos loaded and curPhoto at 0, opening a project appends at index 2 but leaves curPhoto at 1. The per-tile loop that follows is probably reading the thumbnail through curPhoto, so tiles of the new photo are classified using an older photo's image. The fix is for the current index to follow where the photo actually went: photo.Count - 1 when appending, curPhoto + 1 otherwise. Inserting always after the current photo would also keep the index right, but it changes where a project's photos land, and that is not what is wanted.

The project reader has a line_is_loaded flag. It means "a line is already held that the next pass must handle", so the next pass does not read a fresh one. At present the flag is set to true after every photo block, even when nothing is held. Meanwhile the outer loop stops as soon as the stream reaches its end. So if the line that ends a photo block is the last line in the file, as Wire=0;0 is in a small project, the loop exits and that line is never processed. I plan to set the flag only at the point where the inner parser breaks on a line that does not belong to the photo, and to keep the outer loop running while such a line is held, even at end of stream. A blanket true after each photo would be wrong once the flag guards the loop condition.

For saving into another folder, I still need to check what the copy step does now when a source image is missing. Most likely it fails partway and the file ends up short. The wanted result is a single message, "Не удалось скопировать в целевую папку файл " plus the file name, and the full project written anyway.

The tests should pin these points. The save test deletes the image after loading, presses S, and expects exactly that one message and a Wire=0;0 line in the output. The load test loads a.png twice, sets curPhoto to 0, and opens a project whose photo is a large yellow image. It expects "Загрузка завершена!", curPhoto equal to 2, and no tile of photo[2] marked is_grey.